The stored-procedure calls built by our model classes break as soon as the session identifier is anything other than a plain number. The session ID is pasted straight into the exec text for @SessionID (and @SessionRef in one model), so a text session value produces invalid T-SQL or is misread by the server. Listing, paging, first/last/previous/next navigation and search should all pass the session ID to the database as a string literal, as the procedures expect. This matters because these screens fail for real sessions, and every model with this pattern needs the same fix.

Every query builder in this model has the same shape. ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method each start with "exec " plus Vacancy.SysDataSP (or SysDataSP), then append "@SessionEntryID = " and "@SessionID = " with values from Utils.GetSessionValue. Each falls back to "0" when the session key is missing. Both values are concatenated raw. For the user entry ID that is fine, because it is numeric. The session ID is different: it is probably a textual token, and pasted unquoted it becomes a bare word in the statement. SQL Server then rejects it or treats it as something other than a string.

So the cause is missing quoting on one parameter. The fix is to wrap only the session ID value in quotes where the string is built. @SessionEntryID, @search, the paging numbers and the selectid values keep their current formatting. I'll use Utils.SingleQuotesExceptNull around the GetSessionValue call. Its name says what I want: quote a real value, but probably leave a null as an unquoted NULL so the procedure gets a proper null. I still need to confirm that is how it treats null and empty input.

The code suggests other options. Utils.valNull already formats @search and, with numericNull, the optional Search filters. But those call sites carry their own null and numeric semantics, and I'd rather not tie the session ID to that logic. Moving all of this to parameterised commands would be cleaner. However, these methods return strings that other code executes, so that change reaches well past this fix. Keeping the string-building approach and quoting the value stays consistent with how the rest of the expression is built.

Edge cases: when the session key is absent, the "0" fallback now goes out as the string '0' instead of the number 0. The procedures' @SessionID parameter is probably declared as a string type, so this should be fine, but I'll check the procedure signatures. I also need to know what GetSessionValue returns for a present-but-empty session value, and how the helper renders it. In Search, the session ID is the last fixed argument and the optional ", @EntryID_1 = ..." fragments follow it. Quoting must not disturb the comma placement there.

This is not confined to one file. The same raw concatenation appears in other models' ALL/Row*/Search builders, some starting with "Exec " plus SysDataSP plus "SysData_ALL". One passes the value as @SessionRef after a leading positional "null,". All of them need the same wrapping so behaviour is uniform. I'll search the project for every place that concatenates GetSessionValue(Sessions.SessionID, ...) into SQL text. That way none is missed, and the helper gets applied the same way everywhere.

A test should build each query string with a known non-numeric session ID in the session. It should assert that the output contains "@SessionID = '" followed by that value and a closing quote. It should also assert that @SessionEntryID stays unquoted and that the search, page and id arguments are byte-for-byte what they were. A second case should cover the missing-session fallback, pinning what the "0" default turns into. Ideally a test also executes one generated statement against the procedure and confirms it parses.